The code uses local names that do not say what they hold, and readers stumble over them. In the energy test writer, the catalog path is spelled `@catalog`, with a verbatim prefix it does not need. The mapper has `place2` next to `place`, and the daemon handlers call their lookup result `device`. The wish is clearer naming with the same behavior, so the code reads without hesitation.

In EnergyTests, the path to energy.json is held in `@catalog`. `catalog` is not a C# keyword, so the `@` does nothing; it only makes readers wonder whether it matters. I rename it to plain `catalog` everywhere it is used: the existence check, the read, the temp file name built from it, and the final `File.Move` with overwrite. The compiled code is the same. The temp file and move order stays as it is, and so does the delete of the picture in the catch. I leave `@` alone anywhere it is truly needed.

The other renames follow the same idea. `place2` becomes `farmPlace`, since it is the result of `PlaceOf` and sits next to the JSON entry `place`. `device` becomes `found`, since the value is a `Found` from `FindBot`, not a device. The comment that refers to `device.Error` has to change with it. The unchanged tests should be enough to show that behavior holds: energy.json is written through the temp file and move, and the picture is deleted on failure. I would still build and search the project for any other use of the old names.